Language names of length 7 or 8 (two or three lowercase letters followed by a "-gre" or "-grb" suffix) are always rejected by the language-name validation, even when they are well formed. The check fails with "Language is unsupported (xx-yy)" or "(xxx-yy)". Any preset that uses such a language cannot be applied, and the code falls back to the default preset. The validation should accept these suffixed names and still reject other suffixes, so that those languages can actually be selected.

In the length switch, cases 2 and 3 check only lowercase letters. Cases 7 and 8 check the leading letters and then compare a substring against "-gre" or "-grb" with an ordinal comparison. The substring length is wrong. Case 7 takes Substring(2,5) and case 8 takes Substring(3,5), which gives five characters each time. A five-character string can never equal a four-character literal, so the CheckTrue always fails for these lengths, whatever the input. The offsets themselves are right: the suffix starts right after the two or three letters.

The smallest correct fix is to change the count to 4 in all four Substring calls, so that each compares exactly the length of the literals. I considered StartsWith or a regex, but keeping the existing Substring/Equals pattern matches the style of the rest of the switch. It also keeps the ordinal comparison, and it touches nothing else. One edge case needs a look: with a count of 4, the final character of a 7- or 8-character name (index 6 or 7) is not examined by any check. Whether that character should be validated, and what it may be, is probably worth confirming against the names actually in use.

Elsewhere, the preset code falls back to DefaultPreset on FormatException or ArgumentException. It needs to rethrow when the default itself fails, so that a rejected name can no longer cause endless recursion. Tests should show that names like a two-letter and a three-letter prefix with "-gre" and "-grb" pass. They should show that other suffixes, uppercase letters, and lengths outside 2, 3, 7 and 8 still fail. They should also show that a failing default preset surfaces its exception instead of recursing.